The upload result handler ends the app with bare exit codes (57, 55, 59, 60, 61). Other parts of the tool are also moving their exits onto named status values. These bare numbers are hard to read, and they can drift from the status definitions that the rest of the code uses. I'd like each failure branch to name the status it reports. Callers read these exit codes, so every upload outcome must still produce exactly the numeric code it produces today. Only readability and consistency should improve.

Today the method branches on `uploadStatus`. `UPLOAD_EXCEPTION`, `UPLOAD_ERROR` and `LCT_NO_CONNECTIVITY` all call `close(57)`. `ERROR_LCA_LOGTRANSPORT_DLL_MISSING` calls `close(55)`. Both `LCT_DLL_INVALID_SIGNATURE` and `LCT_DLL_NOT_SIGNED` call `close(59)`. `LCT_LT_EXCEPTION` calls `close(60)`, and the final else, the unknown case, calls `close(61)`. The success branch is left alone. The numbers are magic constants. A reader can't tell which error each one means, and nothing ties them to `LCT_STATUS`, where the rest of the tool defines its status codes.

The fix is to pass `close` the integer cast of the matching `LCT_STATUS` member: `ERROR_LCA_UNABLE_TO_UPLOAD`, `ERROR_LCA_LOGTRANSPORT_DLL_MISSING`, `ERROR_LCA_DLL_NOT_SIGNED`, `ERROR_LCA_LT_EXCEPTION` and `ERROR_LCA_UNKNOWN_EXCEPTION`. The obvious shortcut would be `close((int)uploadStatus)`, but it doesn't work. The mapping is many-to-one: three different statuses share one code, and two signature statuses share another. Most incoming members such as `UPLOAD_ERROR` are not the exit-code members, and their numeric values probably differ. So each branch has to name its target member explicitly.

The main risk is a change in numeric value. Callers read these codes, and the comment in the companion file now says plainly that they must not change. Before relying on the casts, I need to check in the `LCT_STATUS` definition that `ERROR_LCA_UNABLE_TO_UPLOAD` is 57, `ERROR_LCA_LOGTRANSPORT_DLL_MISSING` is 55, `ERROR_LCA_DLL_NOT_SIGNED` is 59, `ERROR_LCA_LT_EXCEPTION` is 60 and `ERROR_LCA_UNKNOWN_EXCEPTION` is 61. If any of them is implicitly numbered, a later reorder would silently change the exit code, so explicit values there would be worth confirming. This file already refers to `LCT_STATUS` unqualified, so it should need no new import. The other file that starts using it needs a `using static` on `MainWindow`. The matching literal exits elsewhere (53, 54, 52, 63, 127, 129, 130, and 61 in a catch) get the same treatment for consistency, each against its own member.

A test should pin the full mapping from upload status to exit code. The three 57 cases, both signature cases giving 59, the DLL-missing case giving 55, the LT exception giving 60, and an unrecognised status giving 61 should all produce the same integers as before. A simple check that asserts the integer value of each relevant `LCT_STATUS` member would also catch drift in the enum itself.